The recovery test classes, such as WhatsAppTests and LineTests, name their [Fact] methods in snake_case sentences. The rest of the C# code uses PascalCase. The test names should follow the same PascalCase convention so naming is consistent and analyzers and style checks stop flagging them.

Right now the WhatsApp tests are named like sentences with underscores. Examples are Chats_are_written_as_pages_with_their_images_and_attachments and Attachments_are_copied_under_their_titles_and_missing_files_are_not_counted. The Line tests follow the same pattern. The only thing wrong is the naming style. The test bodies, such as building caches with NewExport and constructing WhatsAppRecovery with RecoveryFormat.HTML or TEXT, do not need to change.

I am converting each name to PascalCase word by word and keeping every word, so the names still read as behaviour descriptions. For example, the Line test becomes AttachmentsAreCopiedUnderTheirTitlesUntilASkipAndFailedCopiesCount. I could use a display-name attribute instead, but that would leave the method identifiers inconsistent, so renaming is simpler. xUnit finds tests by [Fact], so renaming does not change discovery. Other test classes probably need the same treatment, and any filters or scripts that reference the old names still need a look. No new test is needed. The existing tests should simply still run and pass under their new names.